Lua-driven room data now sometimes hands integer values to C# as long rather than double. The direct double unboxing of values such as Score, Time and ItemCount then throws an InvalidCastException. These numbers should be read correctly whether Lua supplies an integer or a float.

Today the room code reads values out of LuaTable results with a direct double unbox and then narrows the result. That covers the star score from helpers.GetRoomStarTask and the Time and ItemCount fields. Unboxing in C# needs the exact boxed type. Once NLua returns a whole number boxed as long, the double unbox throws, even though the value is perfectly usable. The comment above the score read also claims Lua numbers always arrive as double, and that is no longer true.

I'll read each value through Convert.ToDouble and then cast. This accepts both long and double, and the existing truncation to int or long stays as it is. Adding type checks at every site would be noisier. The same pattern appears elsewhere: drop-item limits, card score, windows reading args, price rows, and analytics table values. All of those sites need the same treatment, and I'll correct the comment. While I'm here, I'll remove the ObleNia.Cores using directive. A test should feed both long and double values and check the integers that come out.